The fusebox's InternalState reports its intact fuses upside down. It gives 1 when all are good but 7 when only one is left, so callers treating it as a 0–1 health share see a nearly dead fusebox as far healthier than a full one. It should return the intact fraction, with 0 when none are intact.

Today InternalState counts the intact fuses into retval, with HornFuse, FanFuse and DashFuse among them. It then returns 7f / retval when retval is above zero and 0 otherwise. With all seven intact that gives 1. With one left it gives 7, which is larger than the healthy value. That inverts any comparison or scaling a caller makes on it. The doc comment even states this odd behaviour, so the comment has to change along with the formula. The fix is to return retval / 7f, the intact share in 0–1, and to rewrite the comment to say 1 when all are good, 1/7 with one left, and 0 with none.

I keep the retval > 0 guard, even though dividing by 7 can no longer blow up. It matches the stated result of 0 with none and changes nothing there. The setter path, where a value above -1 sets every fuse at once, stays as it is. A test should set every fuse intact, then burn all of them, and check that InternalState returns 1 and then 0. It should also check a partial count, such as one fuse left giving about 1/7. Callers that may have relied on the inverted value probably need a look.